Several private fields and locals in the diff UI have misspelled or meaningless names. The view model that builds and draws the diff tree stores it in a field spelled `_difTree`, and its drawing loop uses a truncated `evnt` variable. Similar opaque names appear elsewhere, such as `num`, `cc`, `cp` and `_zoomAble`. They make the code harder to read and search. I want these names corrected so each one says what it holds, with no change in behaviour.

In this view model, the diff tree built by `DiffTreeFactory.CreateDiff(_compareArchive, _mainArchive)` goes into a private field spelled `_difTree`. It is assigned in two setters. One is the main-archive setter, which builds the tree when `_compareArchive` is non-null. The other is the compare-archive setter, which builds it when `_mainArchive` is non-null. `DrawDiffEvents` reads the field: it returns early when the field is null, then iterates `GetRootNodes()` with a loop variable named `evnt` and passes `Before` and `After` to `DrawDiffEvent`. Nothing is broken. The names just slow down anyone reading or grepping for "diff". I'm renaming the field to `_diffTree` and the loop variable to `diffEvent`. Both are private to this class, so there are no outside callers to update. That means every reference inside the file has to change: the declaration, the null guard, the loop, and both assignments in the setters. The null check and the order of arguments to `CreateDiff` stay exactly as they are.

I'm doing the same pass in a few related files. In `DiffTreePanelViewModel`, `_zoomAble` becomes `_zoomService` and its parameter becomes `zoomService`. I'm keeping the public `RegisterZoomable` method name so callers don't break. In `CalculateLayoutSize`, `num` becomes `aspectRatio`. In `ComponentCanvasViewModel`, `cc` and `cp` become `componentModel` and `paramModel`. No new test is needed, because this is a pure rename. The existing build and tests should pass unchanged, and that is what confirms no reference was missed.